The class that supplies dropdown options (voltages, frequencies, temperatures, altitudes, pole numbers, service factors, starting current limits) carries summary comments that mostly repeat what the method names and bodies already say, and some state units the code does not enforce. Pole numbers are also the only list whose key/text pairs are built by hand instead of through the shared option formatting, so they may be formatted differently from every other list. Please trim the comments to what is not obvious and make pole numbers go through the same formatting as the rest, so all option lists behave alike.

Every list in this class, except one, goes through Options with a decimal count: voltages, frequencies, altitudes and temperatures use 0 and service factors use 2. NumberOfPoles instead projects an int array with p.ToString() for both key and text. That is a second formatting path. It probably matches today for small integers, but it skips whatever display formatting Options applies, so any future change to that formatting would leave pole numbers behind. I rewrite it as Options over a double array of 2, 4, 6, 8 with 0 decimals. That matches the frequencies list, which already passes literal doubles. Because of this the pole keys now come from the same formatter as everything else. Any code that reads the selected pole key back should still be checked, in case it parses with a culture-specific assumption.

The doc comments on Voltages, Altitudes, NumberOfPoles and ServiceFactors only restate the method name or claim units. I drop them. For Frequencies I keep the part that is not obvious, that the usual frequency of the unit system comes first, and drop "in Hz". For Temperatures the useful point is that both systems show the same steps converted to °C or °F, which is what the UnitConverter.ToDisplay projection does. For RelStartingCurrentLimits the only thing a reader cannot see right away is that the first entry, 0, means no limit, so that is all the summary keeps. The presenters that consume these lists are getting the same trimming in this pass, so the style stays consistent.

A test should check that NumberOfPoles yields exactly four pairs in the order 2, 4, 6, 8. It should also check that each key and text equals what Options produces for the same value with 0 decimals, so the list cannot drift from the others. A quick check that the frequency order still depends on MetricSystem costs nothing.